The date label beside the time picker does not follow the interface's colour theme. Other labels in the scene builder, such as button captions and dialog text, are getting themed text colouring. The date should match them so the time picker looks consistent with the rest of the interface.

In the scene setup, the time picker's "Date" child gets a bare Evrerel.Interface.SpriteText and nothing more. The same pass over the other builders gives text labels colorTag "text" and button icons and looks colorTag "button". The date would then be the one text element left out of the theme. The fix is to give it the same tag. I set colorTag right on the component returned by AddComponent, which matches how the caption text and button icons are tagged elsewhere, so I don't need a local variable. I leave the NowButton alone here. Whether its look should carry a "button" tag probably depends on how Evrerel.Interface.Button draws itself, and that still needs a look.

A test should build the scene and check that the time picker's Date SpriteText has colorTag "text". That way it is coloured like the other labels whenever the theme changes.